When tests boot the game several times in one process, the chat's friend and lobby stores keep the previous run's data. That includes mail, which is read from the account's folder. The dance mode also stays at Local_Dance after a solo dance. Each fresh boot should start from clean social state and the default dance mode, so social tests do not leak into each other.

The reset routine on Host already clears a set of singletons and static tables: the ScoreConfig and ExpConfig maps through reflection with the hidden binding flags, and SaveLocalMusicResult, PurchaseMusicLib, mpDataLib, GameData positions and dgDefine.IsPushMap. It does not touch csFriendLib or csLobbyLib. Their cached sInstance therefore survives into the next boot and still holds the old account's mail dictionary. The new talk-time sort reads that dictionary, so stale mail would make it order friends wrongly. I null sInstance on both types by reflection, the same way the routine handles the other tables, so the next getInstance builds the store again and reads the current account's folder.

dgDefine.IdanceModel is a static that a solo dance sets to Local_Dance and nothing resets. I put it back to NetWork_Dance, which I take to be its start value. A test should run a solo dance or some mail in one boot, then QuickStart a new guest and check that no mail and no local mode carry over.